Room labels, property-type texts and room-use texts that are left-justified (the default justification) are placed at the drawing origin when the converter reads them. AutoCAD reports their alignment point as 0,0,0, so the converter matches them to the wrong polyline or to none, and the elevation check compares the polyline against Z 0 rather than the text's real height. Users must re-justify every text before converting. All three kinds of text should be located correctly whatever their justification, so that rooms get their right labels and types.

Today the label loop, the property-type loop and the room-use loop each build their test point by copying AlignmentPoint's X, Y and Z into a new Point3d. For any justification other than left, that is where the text sits. For left-justified DBText, though, AutoCAD gives no alignment point and returns 0,0,0, and the real insertion point is Position. So all default-justified texts fall at the origin. In the label loop the elevation filter also reads label.AlignmentPoint.Z directly. That means a left-justified label is only kept if the polyline elevation is strictly within 0.5 of zero, which is wrong for any floor above zero.

I'll choose the point from IsDefaultAlignment: Position when it is true, AlignmentPoint otherwise. I won't test for an alignment point equal to the origin, because a justified text really can sit at 0,0,0. I also won't switch to Position everywhere, because for justified text Position is computed from the alignment and may not match the point users place. The copy into a new Point3d isn't needed, since Point3d is a value type, so I'll use the chosen point directly. In the label loop, the elevation comparison must use labPoint.Z too, keeping its strict bounds of 0.5 and -0.5, so the horizontal test and the floor test agree.

Tests should cover left-justified and, say, middle-centre text for each of the three kinds. Each should match the polyline it sits inside. A left-justified label at a non-zero elevation should be accepted on its own floor and rejected on a floor more than 0.5 away. Anything else in the project that reads AlignmentPoint from these texts probably needs the same look.